The scene manager marks "no scene" with a bare -1 wherever it stores, resets or checks a scene id: at startup, after a load finishes, when a change request is refused, and when `pushNowAndChange` defaults to the current scene. That sentinel is a magic number that says nothing about its meaning and can drift from the scene id enumeration. The scene-id checks and resets should use the enumeration's existing "null scene" entry, so the code reads clearly and stays tied to one definition. Behaviour must not change, and callers that pass -1 today must keep working.

Today the manager uses the literal -1 as the empty scene id in several places. Initialisation sets `m_now_scene_id` and `m_next_scene_id` to it. An unknown start scene is detected by `m_now_scene_id` still being -1. The post-load path only acts when `m_next_scene_id` is not -1, and it resets both ids to -1 around the switch. The request path returns false when `sceneID` is -1, and `pushNowAndChange` swaps a -1 `scene_id` for `nowSceneID`. All of these mean "no scene", but nothing in the code says so.

The scene id enumeration already has a null entry, `SCENE_ID.SCENE_NULL`, and the fields and parameters are plain ints. So I will cast it with `(int)SCENE_ID.SCENE_NULL` at each of these sites. I won't change the fields to the enum type: that would ripple into every caller's signature, which is far more than this cleanup needs. This only keeps behaviour if `SCENE_NULL` equals -1. I still need to confirm its value in the enum definition before relying on it. If it differs, the startup check for an unknown scene would break, and so would external callers of `pushNowAndChange` who pass -1 to mean "current scene".

I must not over-apply this. The page sentinels are a separate domain and stay as they are. `m_next_page_id` is reset to -2 for "no pending page", and the nearby comment notes that -1 for a page means "current page" to `pushStack`. Neither of these is a scene id, so swapping them for the scene enum would be wrong. The comments that still say "id -1" stay accurate as long as the enum value is -1. Any other -1 scene-id comparisons elsewhere in the class probably deserve the same treatment and still need a look.

One behaviour to keep as it is: in the request path, the next scene and page ids are overwritten before the null check returns false. Only the comparison changes there, not the order. Likewise, the double check of `m_next_scene_id` inside the post-load block is redundant but harmless, so I only switch its constant.

A test should first pin `(int)SCENE_ID.SCENE_NULL == -1`. It should then check four behaviours. An unrecognised active scene at startup still logs the error and zeroes page data. A change request with the null id returns false. `pushNowAndChange` with -1 still targets the current scene. After a completed load, the next scene id ends up null and the page id ends up -2.